An object-type operation grant whose stored value uses different casing, such as "Calendar/New", is not recognised when checking an operation, so permission is wrongly denied. Operation grant checks should ignore case the same way object-type checks already appear to, so such users get access.

In the permission checker, the branch that handles object-type/operation grants builds a lowercased authorization path. It then compares each entry in ObjectTypeOperationGrants to that path exactly as the entry is stored. A grant stored as "task/create" matches, but one stored as "Calendar/New" never can, because the stored side keeps its capitals while the path is lowercase. The simplest fix is to lowercase each stored grant before comparing. I could normalise the grants when they are loaded instead, but the comparison point is where the lowercasing of the path already happens, so fixing it there keeps the rule in one place. A null entry in the grants list would probably throw on ToLower; that still needs a look.

In the tests, I add "Calendar/New" to the fixture's grants and assert that CheckOperationGrant("Calendar", "New") returns true. This pins down that mixed-case stored grants are matched. The existing assertions stay in place: Task/Create is still granted and Task/Delete is still denied.